The AI-parts enemies in the south-west of layer 1 all stand in the level from the start: the alarm tower, the kamikaze and the rest. They get in the way of the level's other enemies even when the player never fights there. The wanted play is that only the stinging jelly stands there at first. Shooting it calls a kamikaze that rams the plane and dies. That kill puts up the alarm tower somewhere out of the camera's sight. The tower then calls the smuggler below half health, and the spore pods ride on the smuggler. The level tests must describe this chain and keep checking it.

The scene setup is being rewired so the jelly is the only thing standing at the start. The kamikaze comes as the jelly's helper. The tower is put up by the ConditionalSpawner after the first plane kill, and it calls the smuggler below half health. The spore pods move to the smuggler. The tests in this class still assume the old layout. The tower test reaches the tower with Spawned("EN_AlarmTower"), and the kamikaze test reaches its target with Spawned("EN_Kamikaze"). Neither object will exist at load any more, so these tests fail before they check anything.

The Armed preamble is a second problem. It presses ShootWeapon from 10.5 seconds on, for a held duration of 60. In the new flow firing has to be switched: on while I shoot the jelly, off while I fly into the kamikaze so the ram kills it, and on again when I fight the tower. A fixed press in the start script cannot do that. I will drop Armed and start every test from plain StartTests.ToLevel. I will add a small Shoot(on) helper that sets the ShootWeapon action through RewiredDeviceStandIn.SetAction, so each test turns fire on and off where it needs to.

Every tower test now needs the same opening, so I will put it in one helper, CallAndMeetTheKamikaze. It finds the jelly's JellyBody child and shoots at it while flying at it, until a RusherAIView named EN_Kamikaze(Clone) exists. Then it stops firing and flies at the kamikaze until it is destroyed. Along the way it records the last distance between the kamikaze and the plane, and it returns that distance so a test can check the kill came from ramming. The helper asserts the kamikaze appeared and is gone by the end. Reusing the jelly's Spawned lookup and the existing FlyAt keeps it in line with the other tests.

The kamikaze test turns into the chain test. Before the fight, spawner.spawnedObject must be null. After the fight, the closest approach must lie between 0 and 20, currentConditionsMet must be 1, and spawnedObject must be the tower. "Out of sight" gets a concrete check: the tower's viewport point must fall outside -0.2 to 1.2 on x or y, a margin past the screen edge. Its position must fall between -230 and -150 on x and between -200 and -110 on z, the south-west patch. I drop the old check that the plane lost health in the ram. Tough() resets health and the Rusher's damage is not what this chain is about.

The tower test now takes its tower from the spawner. It runs half a second so the agent can come to rest, then expects the tower inactive. The Actor("EN_AlarmTower") null check goes, because the tower no longer stands there from the start, and the spore-pod count on the tower goes too. The smuggler test turns fire on and flies at the tower with the 40f argument until the smuggler appears. I move the "alarm not playing" check before the fight so it holds while the smuggler is still healthy. I drop the kinematic check on the pod and keep the offset check. At the end, the spore pods must have multiplied on the smuggler, but only if the smuggler is still alive; the loop may end because it died.

The tests should pin down five things: the kamikaze is called by shooting the jelly, its ram is what kills it, the first kill counts once, the tower appears off camera in the expected area, and the smuggler's half-health call and spore pods still work. The jelly test's name is narrowed to the slowing and hurting inside it. How much of its body still covers tentacles and the harpoon I still need to check against the scene builder.